Opening the cash register configurator for a register that has data but no cash register model assigned crashes the module during initialization. Instead, such a register should open cleanly and show neither the internal programming GUI nor the external programming tool panel. Registers whose model is flagged for a built-in screen that doesn't exist here may still fail as before.

In SetViewByECRModel, the method returns early when SelectedCashregister.Model is null. When a model object exists but its CashregisterModel is null, it throws an ArgumentException. Because Init calls SetViewByECRModel before SetIsUseable, that exception stops initialization for any register lacking a model. The two visibility properties are collapsed only after the metadata lookup succeeds. So even if I swap the throw for a return, whatever panel an earlier selection made visible stays visible, which would be wrong for the new register.

My plan is to collapse InternalProgrammingGuiVisibility and ExternalProgrammingToolVisibility before looking at CashregisterModel, then return quietly when there is no model. This keeps the current rule that at most the matching branch makes one panel visible, and it adds a clear "show neither" outcome. I'll leave the throw for a model flagged for a built-in screen that has none here, and update the comment in Init to say so. The earlier return on a null Model still runs before the reset, so that case keeps whatever visibility it had before. Tests should check three things: a register with data but a null CashregisterModel initializes without throwing; both panels end up collapsed even after a previous register showed one; and SetIsUseable still runs.